The hit-testing and drawing code for annotation marks (poly rulers, rulers, text callouts, protractors) calls geometry helpers through names like EXD.ZWD.I, EXD.AXD.I() and EXD.YWD.E(). From the call site alone you cannot tell what any of them does, so the code is hard to read, review and fix. The helpers should be reachable under descriptive names across all callers, with unchanged behaviour.

In this hit test the pointer goes through this.converter.L and then EXD.ZWD.I, which evidently turns it into a System.Windows.Point. Each consecutive pair of points from PolyRulerRenderer.GetLines is converted the same way and fed, with this.mark.Width, to EXD.AXD, whose I() decides a line hit. The label's four corners go to EXD.YWD, whose E() decides an area hit. Either hit returns ImGearARTMarkHitTest.Full. The ruler, callout and protractor code uses the same opaque helpers, including ZWD's vector arithmetic, EXD.B for arrow points and EXD.A for colours. I am renaming the helpers rather than wrapping them in thin aliases next to the old names. Keeping both would leave two ways to reach the same code, and the unclear names would creep back in.

The point converter becomes GeometryHelper.VectorMath.ToPoint. The segment tester becomes SegmentHitTester and the polygon tester becomes PolygonHitTester, each queried through Contains(). Nothing else changes here, so the comparison space, the tolerance (mark width) and the return values stay as they are. Every other caller needs the same update, including the PolylineHitTester uses in the callout code. Otherwise the build breaks. A test should confirm that poly-ruler hits on a segment, inside the label, and outside both give the same results as before.